The explorer tutorial line's test stops once the jewelry studio has been bought, at step LetsExplorer/13. Nothing checks the rest of the line: building the studio and closing its popup, receiving the explorer's timber, the arrow moving to the scoop factory, and the factory's first item ending the tutorial. A break anywhere in that tail would go unnoticed. The test should play the line to its end and confirm it finishes cleanly without exceptions.

The scripted run in TheExplorerLineRebuildsTheCaveAndSendsTheScoop currently ends after buying the JEWELRYSTUDIO from the shelf. It asserts the money drops from 10000 to 5000 and that ExplorerLine sits at LetsExplorer/13. Everything after the purchase is unchecked, and the comment above the test describes the line as stopping at the purchase. I want the same run to carry on, with the same Play/Step helpers and log assertions the earlier steps use, rather than starting a separate test. A separate test would have to rebuild all the earlier state first.

The continuation places the building with a tap, waits, closes its popup with Escape, and taps through the speeches. After that the log should show EXPLORERTIMBER going from 0 to 2 and "the tutorial points at SCOOPFACTORY", and the step should be LetsExplorer/17. A second batch of taps opens the factory and picks its first item. That should log the pointer on Button_0 and leave the line's step starting with "[Quit]/". I also assert the log holds no "Exception", so a silent throw at the end of the line still fails the test. The tap coordinates and waits are tuned to this layout, so they are the fragile part. The waits need enough slack for speeches and popups to settle before each tap. I will also extend the comment to say the line now runs to its end.